The upgrade-card onboarding step has no way to say which card the player should upgrade, which feeder card to spend on it, or which dungeon must be won first. It also does not track which hint message is showing. Add this so the tutorial can steer a first upgrade after a given dungeon.

Today UpgradeCard is an OnboardingStep that implements IDisableMapItems. Its nested UpgradeCardConfig constructor already sets forceUpgradeCard to string.Empty, but the matching fields don't exist on either the config or the step. I'll add string ids to UpgradeCardConfig for forceUpgradeCard, feederCardToUse and dungeonToHaveCompleted. The step gets resolved Card, FeederCard and Dungeon references, since that is how ElementalFirstDungeon and PreviewableFeederCardReward keep config ids beside live objects. The config-to-object mapping probably lives in other parts of this partial class, and they need a look to make sure they read these fields.

For the hints I'll add an EMessageState enum whose values are the message indices. Intro is 0 and Invalid is -1, and neither shows a message. TapCard is 1 and ChooseFeeders is 2. CurrentMessageState starts at Invalid, so nothing shows before the step begins. A test should check that an empty config loads as empty strings, and that the state goes Intro, then TapCard, then ChooseFeeders, showing the right message index at each step.